The Bus constructor takes its IUnsyncedEventsHandler through a parameter called dataManager. That name no longer says what the dependency is, and it does not match the type or the field it is stored in. This misleads readers and makes dependency wiring harder to follow. The parameter should have a name that matches its role.

Bus has a constructor that receives an IUnsyncedEventsHandler as dataManager and assigns it to _unsyncedEventHandle. The name is probably left over from an earlier abstraction. It tells a reader nothing about handling unsynced events, and it clashes with both the type and the field. A second Bus constructor, which also takes an ICommandStore, uses the same dataManager name and chains into the first one with this(...). Both constructors need renaming, or the two signatures will still disagree. I'm choosing unsyncedEventsHandler because it follows the interface name directly. I'm leaving the field _unsyncedEventHandle alone so the change stays a parameter rename with no effect on members.

Positional callers are unaffected, because the types and the order of the parameters stay the same. Any call site that passes the argument by name as dataManager: would break, though. I still need to search the project for such named arguments, and for DI or reflection setup that binds by parameter name. No behavior changes, so a test only needs to confirm that both constructors still build a Bus with the handler in place.